The customization code uses misleading parameter names. The skin-modification helper calls a dress list, its index and its renderer "magic", and other methods use names like "hatNum" or "v". This makes the code hard to follow. Rename them so that each name says what the value actually is. Behaviour must not change.

ApplySkinModification takes a Dress array, an index into it and a SkinnedMeshRenderer. It hides the renderer's GameObject, shows it again only if the selected entry and its material are non-null, and then gives it a fresh Material copy. The parameters are named magic, magicCurrentIndex and magicPlayer. These names don't describe a dress list or a renderer, probably because the code was copied from elsewhere. I'm renaming them to dresses, currentIndex and dressRenderer. The logic stays the same: the same null checks, the same SetActive order and a new Material instance.

The same cleanup belongs in the sibling classes. Their IsBought and InstantiateDress overrides take hatNum or magicNum even when they index mount or armor data, so dressNumber fits all of them. EnableMenu's v becomes enable. I'm leaving field names such as magicRenderer and magicTransform alone in this pass. Parameter renames are local to each method, so callers shouldn't need edits, though I'll check that the project still compiles. Since nothing should change in behaviour, a test only needs to confirm that selecting an entry without a material still hides the renderer.